Import/export handler lookup fails for files whose extension is in a different case from the registered pattern. For example, "A.CSV" finds no handler for "*.csv". File extensions should match regardless of case, so users can import files such as "A.CSV" without renaming them.

In `IsMatch`, a pattern that starts with an asterisk is handled by `descriptor.EndsWith(pattern.Substring(1))`. That overload compares case-sensitively and uses the current culture. So "*.csv" matches "a.csv" but not "A.CSV", and the doc comment even states this as the behaviour. I want this suffix check to ignore case. I'll pass `StringComparison.OrdinalIgnoreCase` rather than lower-casing both strings. Lower-casing would allocate, and it would still depend on culture casing rules, such as the Turkish dotted I. Ordinal comparison also fits extensions better than culture-aware matching. I'll update the summary to say the suffix match ignores case.

There is an edge case. A bare "*" reaches this branch with an empty suffix, and `EndsWith` on an empty string is true under either comparison, so that stays the same. I'm only changing the leading-asterisk branch. The trailing-asterisk branch and any earlier checks still need a look to see whether they should also ignore case. Tests should pin down that "A.CSV" and "a.csv" both match "*.csv", that "a.csvx" does not, and that "*" still matches anything.